The purchase-invoice listing dialog (mnFRept_BKeMuavao) is its own designer form. It carries a copy of the same from/to-date dialog that the other period reports use: default dates from the working year and month, a check that the start is not after the end, a wait cursor, and the report preview. The output-VAT listing and the VAT follow-up book need the same dialog with a different invoice group, and copying it again would add more drift. I want these three VAT listings to share one period dialog. Each should keep its own translated title and its own rptBangKeVAT group (0, 1, 2), and behave exactly as the period reports do.

Today frmVAT133 is a partial XtraForm with its own designer layout. On load it sets deTungay to the first day of BienTc.mThang, or January when the month is 0. It sets deDenngay to CommonFunctions.maxNgay of that month, or December. On accept it rejects a start date later than the end date with "sys_month_invalid", then opens frmBAOCAO over rptBangKeVAT with a hard-coded group 0 under a wait cursor. RefreshNgonNgu translates every label and button by hand. frmBaoCaoCDFS and frmSODK hold the same block almost line for line. The only real differences are the title key, the report built, and in frmSODK one extra checkbox. That is why I am moving them onto the shared frmSO_Ky base. That base probably owns the date editors, the defaults, the check, the cursor and the preview, and it exposes tuNgay, denNgay and an overridable lamBaoCao.

The VAT case goes one step further. rptBangKeVAT already takes a group argument. So I keep it as a protected int loai, starting at 0, and pass it from lamBaoCao. frmVAT3331 can then set 1 and frmSOTheodoiVAT can set 2, with no third and fourth form. The title needs care. I set Name from GetType().Name rather than the literal "frmVAT133", and RefreshNgonNgu reads BienTc.rm.GetString(this.Name). A subclass then picks up its own resource key, "frmVAT3331" or "frmSOTheodoiVAT", for free. I still need to check that those keys exist in the resource file. I call khongLoc(), which probably hides the base's filter group because these listings have no extra filter, unlike frmSODK, which adds chkDanhdau to gcLoc.

On ordering: subclasses will assign loai in their own constructors, which run after this one. That is fine, because loai is read only when lamBaoCao runs on accept, not during construction. RefreshNgonNgu probably runs from the base's load, after Name is set, so the GetType() lookup sees the final type. I should confirm the base does not call it earlier from its own constructor.

Other work follows from this. frmVAT133.Designer.cs and its resx have to go, since the class is no longer partial. The two subclasses have to be written, and the menu handlers for the output-VAT and follow-up entries wired to them. A test should pin down a few things. frmVAT133 must still build rptBangKeVAT with group 0 and the chosen dates, and each subclass must pass its own group. Each title must resolve through its type name. A start date after the end date must still be refused before any report is built, and the default dates must match the old rules for mThang 0 and for a single month.